The P/Invoke declarations for the thermal image's unit and mode accessors are inconsistent. ACS_ThermalImage_getTemperatureUnit returns the TemperatureUnit enum directly, but the distance-unit and colour-distribution-mode getters return plain ints, and the temperature-unit setter takes an int. The wrappers have to cast back and forth. These signatures should use the real enum types, so the native boundary is typed in one consistent way and callers stop casting by hand.

Right now only ACS_ThermalImage_getTemperatureUnit returns its enum type across the boundary. ACS_ThermalImage_getDistanceUnit and ACS_ThermalImage_getColorDistributionMode return int, and ACS_ThermalImage_setTemperatureUnit takes int. In ThermalImageACS this means the getters cast with (DistanceUnit)unit and (ColorDistributionMode)mode, and SetTemperatureUnit passes (int)unit. The doc comment on the temperature getter even points out the asymmetry between its enum return and the setter's int parameter. An enum marshals as its underlying integer, so I can declare the enum types directly. The four-byte requirement the comment already states for TemperatureUnit then also applies to DistanceUnit and ColorDistributionMode. I still need to check that neither of those enums has a narrower underlying type.

I type the declarations rather than add more casts in the wrappers. That keeps the width contract in one place and removes the casting in ThermalImageACS. I'll rewrite the comment so it says the unit crosses as the enum in both directions. While I'm in GetValues I'll replace the literal 8 with sizeof(double) and adjust the overflow comment to match. The int overflow for very large areas stays as it is. A test should round-trip each temperature unit through the setter and getter. It should also check that the distance unit and colour distribution mode read back as defined enum members.